Two spots in the API helper code carry needless clutter that makes them harder to read: a redundant cast on the JSON parse result and a throwaway temporary variable in the response-reading loop. Tidy both without changing behavior, so the code stays easy to follow and maintain.

When the raw response is parsed, the result of JToken.LoadAsync is cast to JToken even though the method already returns that type once awaited. The cast does nothing, so I drop it. The response object handed to ApiResponse stays the same either way.

In the loop that fills resp2 from the stream, totalReaded is copied into totalReaded1 before each ReadAsync call, and afterwards it is set to totalReaded1 plus the bytes read. Nothing changes totalReaded between the copy and that assignment, so the copy is pointless and a plain += says the same thing. The loop still stops on a non-positive read or once totalReaded equals resp2.Length. Nothing else has to change. A test should confirm that a response delivered in several partial reads still comes through whole, and that a stream ending early still leaves the loop.